The PartyPerson action that updates BJJA16 records does not resolve its names cleanly. The short Controller.Action base class and the unqualified DataSource can bind to the wrong type or be ambiguous, and unused imports add to the confusion. It should build reliably and always use the intended types.

UpdateBJJA16Action derives from Controller.Action. Inside SolraDex.Dyxxgl.Web.PartyPerson, the compiler looks for that relative name from the enclosing namespaces first. The project has its own SolraDex.Dyxxgl.Web.Controller namespace, so "Controller" probably binds there and not to SolraDex.ezWeb.Controller. DataSource has a similar problem: the file imports several SolraDex namespaces, including SolraDex.Query.Data, and more than one may define a DataSource. I intend the Dyxxgl one.

I will spell out SolraDex.ezWeb.Controller.Action as the base type. A file-level "Action" alias would also work, but sibling files are dropping that alias, and writing the full name keeps these actions consistent with each other. I will add an alias pinning DataSource to SolraDex.Dyxxgl.Data.DataSource. I will also drop the SolraDex.ezWeb.Deploy and SolraDex.Query.Data imports, which probably add nothing here beyond the DataSource clash. Before removing them I still need to check that no other type in this file comes from those two namespaces. The same fix applies to the other PartyPerson, PartyGroup and CheckDate actions. The check is that the project compiles and that this action's Execute still overrides the ezWeb Action.